The settings class in the Opt namespace, the main Editor form and the SettingsBox dialog all use the misspelled word "Explonations" for the list of file extensions to process and for the list of which extensions are checked. The name is confusing for anyone reading or extending the code, because it hides what the values actually are. These members should be renamed consistently to "Extensions" everywhere. The saved settings file and the program's behaviour must not change.

In the Opt.Option class, the public fields Explonations and CheckedExplonations hold the extension list and the checked-state string. The constructor reads them from Line[7] and Line[8] of the settings file, and SetOptions writes them back with streamWriter.WriteLine in the same positions. The Editor form mirrors them in ExplonationsList and ExplonationsCheckedList. It hands them to the SettingsBox dialog through properties with the same names and uses them to build the "*." masks it passes to CleanAllFiles. In the dialog, AddExplonation is wired to button1.Click. The problem is only the name: "Explonations" is a misspelling of what are really file extensions.

I'm doing a plain rename to Extensions, CheckedExtensions, ExtensionsList, ExtensionsCheckedList and AddExtension. I'm not restructuring how the options are stored. The fields are public and the SetOptions parameters share their names, so every user in the Editor form and the SettingsBox dialog has to change at the same time, including the designer-style event hookup. Anything else in the project that touches these members still needs a check, because leftovers will fail to compile rather than fail silently. The file format stays the same because only identifiers change: positions 7 and 8 and the order of the WriteLine calls are untouched, so existing settings files still load. A good test is to save settings, reload them, and confirm that the extensions and their checked states round-trip unchanged.